The yellow battle activity system keeps its own "in yellow battle" flag, which callers set and which is probably never read. It duplicates state that likely lives elsewhere and can drift out of sync. Remove that stored state, and keep existing callers compiling and behaving the same.

SYSActivityYellowBattle holds a private bool, m_bInYellowBattle, and its only assignment is in SetInYellowBattle. In the rest of the class I find nothing that reads it. A write-only field gives a misleading signal about whether the player is in the battle, and it invites someone to start trusting it even though nothing keeps it accurate. I plan to drop the field and leave SetInYellowBattle(bool) in place with an empty body. That keeps the public signature stable, so every caller still compiles without changing each call site now.

I could delete the method and its callers too, which would be tidier. But those call sites are in other files, and removing them means checking each one to make sure nothing else rides on the call. Before I finish, I still need to grep the project for any read of m_bInYellowBattle, through reflection or a getter I haven't looked at, so I can confirm nothing depends on it. No behaviour changes, so a test only has to show that calling SetInYellowBattle with true or false still works and leaves the other state alone, for example GetPlayerInfo and IsResting.